The event-hookup code that connects our handlers to the spectrometer COM component is hard to read and easy to get wrong. The interface id used to find the connection point is written out as a raw sixteen-byte table, so nobody can see which interface it refers to or notice if it drifts from the interface definition. Each event subscription also repeats the same temporary-variable bookkeeping around connecting and storing the cookie. We want this code shorter and self-describing, with the interface id tied to the event interface it belongs to. Subscribing and unsubscribing must behave exactly as before.

Right now `Init` builds the interface id for `FindConnectionPoint` from a literal sixteen-byte table, passes it in, and receives the connection point into a local `tmpConnectionPoint`. It then casts that local to `IConnectionPoint`, which is the type it already has, and assigns it to `m_ConnectionPoint`. After that it creates a fresh `m_aEventSinkHelpers` list. Each event's `add` accessor declares a `tmpCookie`, sets it to 0, calls `Advise` with it as the out argument, and then copies it into `tmpSinkHelper.m_dwCookie`.

The core problem is the byte table. The comment beside it says the bytes must match the source interface the component exposes. Nothing in the code enforces that, though, and a reader can't check it without comparing bytes by hand. The sink helper already implements `_DValtatoOmniSpecEvents`, so that interface type is the natural source of the id. I'll use `typeof(_DValtatoOmniSpecEvents).GUID`, which keeps the id and the interface declaration in one place. Before relying on it, I need to confirm that the interface's Guid attribute really is the id the component's connection point container answers to. I won't try to read the bytes. I'll check the declaration and then run a subscription against the component.

The temporaries are just noise. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, since the out parameter's type matches the field, so both the local and the redundant cast can go. `Advise` can write straight into `tmpSinkHelper.m_dwCookie`. That only compiles if `m_dwCookie` is a plain `int` field and not a property, and I expect it is because the code assigns it directly. Zeroing `tmpCookie` first never mattered, because an out argument is always assigned by the callee.

I considered a smaller step: keep the locals and only swap the byte table for the type's GUID. That would still leave the same four-line pattern copied into every `add` accessor, which is where the slips would happen. Writing into the fields directly keeps each accessor to a single `Advise` line. It doesn't need a new helper method, and the existing shape stays recognisable next to the `remove` accessors.

I need to think about what happens on failure. If `Advise` throws, the sink helper is never added to `m_aEventSinkHelpers`. The cookie field on that unreachable helper may be left unset, but nothing ever reads it, so the existing comment still holds and the exception still reaches the caller after the lock is released. `FindConnectionPoint` is different because it now writes directly into a field. If it fails, the field probably isn't written, since the marshaler shouldn't copy back an out value when the call throws. I should still confirm that `m_ConnectionPoint` stays null in that case, so that the condition guarding `Init` still behaves on the next subscription attempt. Every accessor that calls `Advise` needs the same edit, including any outside the three I've been looking at, so I'll check all of them.

A test should pin down three things. Subscribing any one of the events reaches the connection point for the `_DValtatoOmniSpecEvents` id, which I can check with a fake `IConnectionPointContainer` that records the requested id. Each `add` stores the cookie that `Advise` returned on its own sink helper, including when the same delegate is added twice. Each `remove` unadvises exactly that cookie. I also want a test that makes `Advise` throw and checks that no sink helper is added to the list.